The daily batch report lists every row of POS_Payment for the chosen dates, users and computers. That includes card sales that were voided when a bill was cancelled, and the matching "-Void" rows. As a result the batch and the end-of-day totals show money that never stayed in the drawer or on the card. The batch should list only tenders that still stand, so cancelled card payments no longer distort the day's figures.

GetBatchData builds its payment half from POS_Payment, left-joined to POS_Pos for the discount and the pay mode. It has no filter on the payment rows themselves, so whatever the cancel path writes reaches the batch. When a bill is paid partly by card and then cancelled, the card sale is voided. That probably leaves the original row flagged in Isvoid and a row whose PaymentType ends in "-Void". Both show up today. I'll add a where clause that keeps a row only if isnull(p.Isvoid,0) = 0 and its PaymentType is not like '%-Void'. I use both conditions because either kind of row alone would still throw the totals off. isnull guards rows whose Isvoid is null. Filtering in SQL at the source is better than skipping rows later in the EOD code, because every consumer of the batch then agrees. The discount expression keys on the "first tender" of a bill. I should check how that is picked: if it is computed over all payments, a voided first tender could carry or hide the discount. The cash-ledger half is untouched here, and whether a cancel also writes ledger rows needs a look. The summary comment gets updated to say voided tenders are left out. The test sells a bill, pays 4.00 by card, cancels it by answering Yes, and then checks that the EOD/batch output is unchanged by that bill.